Removing a hot-water pipe circuit does nothing. Whether a room's circuit matches or not, the method bails out before the removal code, so stale circuits stay attached to their rooms. Removing a circuit should drop the room that holds it and leave the others alone.

The hot branch walks `_hotWaterPipeCircuit` and, for each room, checks every segment id of `dic` against that room's `PipeSegmentList`. The first room missing any id makes it `return` from the whole method, so later rooms are never checked. When ids do match, `i` is incremented, and the later `if (i > 1)` returns anyway. The only ways past that check are an empty `dic` or an empty `_hotWaterPipeCircuit`, either of which leaves `Key` null. Matching was also moot before, because `AddPipeSegment` dropped segments whose id was not already a key, so circuits stayed empty. That is being fixed alongside.

I want to pick the first room whose dictionary contains every key of `dic`, then stop. If none qualifies, return. A non-empty `dic` is required, so an empty circuit cannot match every room. A room holding extra ids still matches, and if several rooms qualify, dictionary order decides. `All` needs System.Linq, so I should check the usings. I should also check whether the cold branch has the same flaw. Tests should cover three cases: a matching room is removed, an unmatched circuit leaves the dictionary unchanged, and an empty circuit is a no-op.